The responsible-person combo box always lists every responsible person registered for the declaration. Some screens need a narrower choice: a field for the internship coordinator should offer only coordinators, and a field for the preposto should offer only persons registered by CNO. Those screens also need to set the declaration by a property name they already use for the sending declaration. Without this, users can pick persons who do not fit the field.

Right now Busca returns ResponsavelBiz.BuscaInformacao(TipoDocumento) for the given company, or for Empresa when it is set, with no further filter. TipoDocumento defaults to ESocial. I am adding two boolean properties, CoordenadorEstagio and Preposto, and applying them as a Where on that same result. The coordinator filter keeps persons whose CoordenadorEstagio flag is set. The preposto filter keeps persons whose TipoInscricao is CNO, because that is how the Responsáveis window enables a preposto. When both are off, the list stays exactly as it is now, so existing uses are unaffected.

Forms probably bind to a property named TipoDocumentoEnvio. I will make it a plain alias over TipoDocumento rather than a second field, so the two names can never disagree. The ResponsavelBiz property still builds from Empresa, or from the current company when Empresa is not set, and applies no filter. I should check whether any lookup by code goes through it; if so, a code typed in by hand could bypass the filter. Tests should cover each flag on its own, both flags together (both conditions must hold), neither flag (the full list), and the alias reading and writing TipoDocumento.